The permission endpoints (getQRCodeScannerPermission, getSearchBookingPermission, getSellTicketPermission and related ones) return "Access granted." when the login ID is empty or matches no user. They should deny any login that is not a known user, and grant access only when that user's FeatureAccess allows the right.

Each permission method currently checks the login ID only when it is non-empty. It looks the user up with usp_Select_User_Branch_LoginID and denies only when a user is found and GetAccessRight on that user's FeatureAccess for the right (94, 95, 99 and so on) is not "1". An empty or unknown loginID falls through to Status 0 and "Access granted." The problem is that the check assumes a row exists. I'll make a missing user the same as a denied one: taltevoUser becomes null for an empty loginID or a failed lookup, and a single condition, null or right not "1", returns -99 "Access denied." This removes the nested ifs. It keeps the early return and the grant path that runs when `flag` is set. I need to repeat this in every permission method that uses the pattern, not just the first few.

For the test, I'll extend the existing theory and rename it to describe the new contract. I'll call each operation with a fresh unknown login ID built from Db.Unique(), using a valid token, and assert -99 "Access denied." The granted and denied cases stay as they are, so a known user is still judged by FeatureAccess.